On the component form, the Kommun choice loaded from an existing component's metadata should still show after the form loads. Changing the Anläggning (object) should likewise keep the stored kommun name rather than discard it. Right now the form has to carry the name across the object change by hand, and that workaround is fragile. The data class should keep the stored name itself, so every caller that reloads the object lists shows the right kommun.

Today `LoadAll` reads `data.KommunName` before calling `data.SetObject`. The comment explains why: setting a new object clears `Kommun`, and the `Kommun` setter then wipes `_kommunName`. That saved name goes into `LoadObjectLists(kommunName)`, which hands it to `LoadValueList` for `ComboBox_Kommun`. The object-changed handler calls `LoadObjectLists(null)`, so there the name is simply lost. The root cause is the setter. It treats clearing an entry that was never selected the same as clearing a real selection, and that throws away a name that came from metadata.

I am fixing this in the data class. The `Kommun` setter does nothing when it gets null and `_kommun` is already null. The name then survives `SetObject`, and `LoadObjectLists` can read `data.KommunName` directly with no parameter. That is simpler than adding the same snapshot workaround to the combo handler, and it helps any other caller too. I need to keep one edge case intact: clearing a kommun the user actually picked must still null the name. Tests should check three things. A loaded component shows its kommun after `LoadAll`. Switching the object keeps a metadata-only name. Clearing a selected kommun empties the name.